On Android, two things break. On Thai-locale devices the ThaiBuddhistCalendar crash workaround never runs, so the calendar crash still happens. And when the user cancels the web page's file picker, the page's pending file chooser is never told, so it stays stuck and may not open again.

InitThaiCalendarCrashFix compares CurrentCulture.ToString() against "th_TH". .NET culture names use a hyphen, so that string is never produced and ThaiBuddhistCalendar is never constructed. The existing comment even admits this. I'll compare against "th-TH" and trim the comment. I could use Name or TwoLetterISOLanguageName instead, but keeping the exact-string check is the smallest change. One gap stays: a Thai culture with a different region or suffix still won't match.

In OnActivityResult, the file-chooser callback is only handled when data is non-null. A cancelled picker returns null data, so the callback is never resolved or cleared. I'll also enter that block when requestCode equals MyWebChromeClient.filechooser. The code inside then has to cope with null data, probably by delivering null to the callback. That handling still needs a look. Tests should cover the Thai culture path and a cancelled picker that resolves and clears the callback.